In the scene that the game is assembled from, the physical layout does not agree with itself. Characters placed at height 0 have capsules that reach below the floor surface. The feet and hand probes sit at heights that do not match the body or the ground. Bullets drop under gravity instead of flying straight. Because of this, a weapon dropped during the tutorial does not come to rest where the player can pick it up, and the tutorial test has to teleport the pistol and zero its velocity by hand. Objects should fall and settle on the floor on their own, so pickups work without that workaround.

Right now the floor is a box at y -1.5 that is 1 unit tall, so its top surface is at -1. The player and enemy bodies are CapsuleCollider2D shapes of 0.5 by 2.76 centred on the object, which puts their bottom at about -1.38. A character spawned at y 0, as the player is, therefore starts with its capsule pushed into the floor, and the physics engine shoves it upward on the first steps. The FeetProbe at -1 lines up with the floor top, not with the bottom of the capsule. The HandProbe at -0.5 sits well above where a weapon lying on the ground would be. The loot Spot at -0.8 is tuned to that old floor height. The bullet prefab gets a Rigidbody2D with default gravity, so shots curve toward the ground.

I want the geometry to agree with itself, not to patch each symptom. I'll keep the capsule size and shift it down with an offset of -0.12, so it spans roughly -1.5 to 1.26 around the object origin. Then I'll lower the floor to match: a box at -2.5 that is 2 units tall has its top at exactly -1.5, so a character at y 0 rests on it with no overlap. Making the floor thicker rather than just moving it also gives fast-falling bodies more depth before they could tunnel through. The FeetProbe then belongs at -1.5, on the new contact line. The HandProbe goes to -1 so it reaches down toward items lying on the floor. The loot Spot moves to -1.3 so spawned loot starts just above the surface instead of inside the old floor position. The enemy builder currently sets the capsule size inline. It gets the same size and offset as the player, and the same HandProbe height, so both kinds of character behave the same.

For bullets, I'll set gravityScale to 0 on the prefab's Rigidbody2D. The other choice would be to make the bullet body kinematic, but a dynamic body with no gravity keeps any velocity-based movement in BulletManager working and only removes the unwanted drop. The shotgun pellets reference the same bullet prefab, so they probably pick this up too, but that needs a check in Bullet_Shotgun.

Other things tuned to the old heights need a look. Anything that spawns items, houses, or exits at fixed y values, and anything that tests positions against -0.8 or -1, will now be off by about half a unit. The Exit helper and the house setup are the first places I'd check. I also need to make sure the tag "Floor" and GroundLayer still go on the resized box, so ground checks through WatsIsGround keep working.

The tutorial test is where this shows most clearly. It currently forces the dropped pistol into place by zeroing its Rigidbody2D velocity and setting its position. With consistent geometry, the test can instead let a few seconds of physics run and then assert that the pistol has settled. It should check a rounded y of -1.35 and a velocity magnitude of 0, then move the player to the pistol's x and check that the pickup advances the tutorial step. The rest height depends on the weapon collider's size, so -1.35 pins both the floor surface and that collider. Item placements in that test should also move to -1.3.

The drop direction or scatter of the pistol may depend on Random. To keep the settled position the same on every run, I'll seed it with Random.InitState at the start of the test.